The LC2 host lifecycle test covers creating, renaming and deleting a host. It does not check the path where a client takes the project's default LC2 description, fills it in and PUTs it with no host id. That path should create a new host with its own Lc2Id and the default sensors that match its device type. The test also insists on a "Battery" sensor in the assignment list, and that should not be required there. Extend the test to cover creation without an id, and drop the battery requirement.

The lifecycle test in Agent.Tests creates an LC2 host and reads its assignment sensors through the Sensors helper. It expects four "Reading" and four "Therm" names plus a "Battery" entry. Then it renames the host with a PUT that carries the host back, deletes it, and checks that the project's LC2 host records are empty. Every host in that flow gets its id from the creation helper that hits "newlc2". The other way to create a host is a plain PUT to Lc2 with a DTO that has no host id, and nothing tests it. That is the path a UI probably uses after fetching the project's default LC2 via "getdefaultlc2".

I'll add that case at the end of the same test, after the delete, where the project is known to be empty. I fetch the default DTO and set Name, Connection and DeviceType. I choose "LC2x16" so the sensor count is clearly tied to the device type and not to some fixed default. Then I PUT it to Lc2 and cast the result to a Guid. I assert two things. The node's "Lc2Id" starts with "AG", which shows the server gave the host an id of its own. And there are 16 assignment sensors named "Reading…", which shows the default sensors were built for that device type. The connection is a throwaway local address, because creation should not need a reachable device.

The "Battery" assertion goes. I don't want the test to require a battery sensor in the assignment list, probably because it is not a channel that belongs there. The four-Reading and four-Therm checks stay.

While I'm in this file, I'll tidy up. Sensors and CurrentData become expression-bodied members. The private LC2ListenerActive wrapper has only one caller, so I inline its call to GK_LC_Lib.SimplifiedComm.LC2Listener.HaveCurrentListener() into the monitor test's final assertion. The behavior stays the same. No production code needs to change for this. If the new assertions fail, that would point to a real gap in PUT-without-id creation that needs its own look.